The team roster bookkeeping in HovercraftSpawningHandler does not line up with the remove-from-GameObject-list action. That action reads the list it is given, removes an item, hands the updated list back, and reports the new count as an output. The Team1, Team2 and Team3 removal sites instead pass the player array as a pure output. Since sibling call sites were updated, these no longer match and the project does not build. Even where they did build, the current team roster would never reach the removal logic. Removing a player from any team should leave the rest of that team intact and give the correct count.

Each removal site in this part of HovercraftSpawningHandler follows the same shape. A local such as local_311_baseArray is filled from the team's player array and grown with System.Array.Resize when it is null or shorter than x1. Then RemoveFromList, RemoveFromEnd or RemoveAtIndex is called on one of the three RemoveFromListGameObject nodes (310, 314, 319). The array goes in as `out` and the count comes back as `out`. Afterwards the array and count are copied into the matching local_TeamNPlayers and local_TeamNCount fields. There are nine sites: three operations for each of three teams.

That `out` on the array contradicts the work done just before the call. The code prepares the array's contents and size, but an `out` argument is unassigned from the callee's side, so the callee cannot read the roster it is supposed to edit. The other call sites for the same action now pass the list as `ref` and the count as `out`. That tells me the method's contract is a `ref GameObject[]` followed by an `out int`. Against that contract, the `out` array at these nine sites is a compile error, and the intent was always `ref`.

The fix is to change the array argument at all nine sites from `out` to `ref` and leave the count as `out`. Those nine sites are the 311, 312 and 313 calls on node 310; the 315, 316 and 317 calls on node 314; and the 320, 321 and 324 calls on node 319. I considered making the action accept `out` and take the list through some other input instead. That would break the call sites that have already moved to `ref` and would split the contract in two, so adapting the callers is the consistent choice. I am keeping the surrounding resize block and the write-back into the team fields exactly as they are. With `ref`, the write-back still matters, because the callee may replace the array reference outright, for example when it shrinks the list.

C# requires a `ref` argument to be definitely assigned before the call. These locals are already read by the resize condition just above each call, so they must be assigned already, and switching to `ref` should not introduce a new definite-assignment error. One case deserves thought: a team array that is null. The guard resizes when the local is null or shorter than x1. Whether that leaves a usable array when x1 is zero depends on how x1 is computed, which I still need to check. The callee should also cope with an empty or null list without throwing, and I want to confirm that in the action itself.

Other places need the same treatment. Further call sites for the remove action, and the `ref` to `out` switch on CreateGameObject's value argument, belong to the same contract alignment elsewhere in the class. I should search the whole project for every RemoveFromList, RemoveFromEnd and RemoveAtIndex call and every CreateGameObject In call. Any caller still using the old argument modifiers will fail to build.

A test should start with a team array holding three distinct objects. It should remove the middle one through each of the three entry points and check two things. First, the resulting team field no longer contains that object. Second, the team count equals the remaining number of entries, and the other objects are still present. I would run this for at least two of the teams to confirm that each node writes back to its own team's fields.